In the test host's built UI, pointing at a backpack item does not reliably reach that item. The backpack, pockets and equipment grids are built with no layout, so their cells probably end up stacked on one another. The on-screen caption naming the held item can also take the pointer. As a result, a test that hovers a backpack icon cannot count on it being the icon under the pointer. We need the slot grids laid out apart and the caption made transparent to the pointer. Hovering should then show the item's card, together with the card of the same-type item that is equipped.

Today the inventory setup calls ItemSlots three times, for BackPack (12 backpack sections), Pockets (4) and Equipment (the ten equipment sections), and throws away what it returns. Inside ItemSlots, each cell is made with Ui("Cell" + i, grid.transform) and given a tag, but it is never positioned. So nothing shown gives these grids or cells a distinct place. Probably every cell sits at its parent's origin and every grid overlaps the others. Clicks by name and sibling index still work, because they never go through a pointer raycast. Hovering with MoveMouseTo on a slot's RectTransform does go through one, and it may hit whichever overlapping cell is on top.

The NameInfoItem caption is a TextMeshProUGUI added straight onto the UINameInfoItem object on the main canvas. By default it is a raycast target, so a caption over the view can catch the pointer that was meant for the icon beneath it. It is only a label, so I set raycastTarget to false on it, and it stays wired to nameInfoItemText as before. Hiding it through its canvas group's alpha would not help: alpha 0 alone doesn't stop raycasts, and the text must still be readable while an item is held.

For the layout I'll use the existing Place helper rather than a layout group. Fixed offsets are deterministic, and they don't depend on a layout pass running before the test moves the mouse. Each cell goes at x = -250 + 100·(i % 6), y = -100·(i / 6), which gives rows of six 100 units apart. The backpack's twelve cells make two rows, the pockets make one, and the equipment's ten make a full row plus four. Then I place the grids themselves by taking .gameObject from what ItemSlots returns: equipment at y 250 (above the stats), backpack at -150, pockets at -350. The backpack's second row reaches -250 and stays above the pockets. The equipment's second row sits at 150. Whether that clears the stats panel still needs a look.

The test should carry a ShortSword and a Sword, open the inventory with I, and right-click backpack slot 1 to equip the sword. It then hovers slot 0 and runs a few frames. It should assert exactly two item cards: the short sword's, with its damage compared, and the sword's marked "(equipped)". After MoveMouseAway it should find no cards, and no exceptions should have been thrown. The tooltip card also has to ignore the pointer, or it flickers over the icon. That is handled in the tooltip prefab.